The material setters for steel and concrete assign Fu and E through an explicit cast to EvdaDex.IMaterial, while FcSlab and Fyt are set directly on the same object. The casts are noise. I want uniform direct assignments with exactly the same behaviour.

In the steel branch, when GlobalObjectsCDF.materialSteelList has no entry for mat.Name, the code casts mat to EvdaDex.IMaterial to set Fu and E, then sets FcSlab and Fyt on mat directly. The concrete branch does the same for E only. The steel block also has a stray blank line full of whitespace and uneven indentation. The mixed style suggests mat's declared type probably already exposes Fu and E. The same cleanup is happening in related code, where criteria and forces calls lose redundant casts. I'll write mat.Fu and mat.E directly.

Before relying on that, I need to confirm two things. First, that mat's type does not implement IMaterial explicitly, because then the direct access would not compile. Second, that it does not hide Fu or E with a different member, because then the assignment would silently go elsewhere. A test should check that for a new material name, Fu and E read back through IMaterial match the inputs. It should also check that names already in the steel or concrete list are left untouched, and that concrete still takes only E and FcSlab.